The plate solve program path chosen in the configuration form does not stick. Saving the form does not keep the chosen path. After a restart the path always goes back to PlateSolve2 next to the executable. Users with the solver installed elsewhere have to pick it again every session. The chosen path should be saved and come back when the config is loaded.

Right now the config reader recognises the "Programs" key and then drops its value. Config.TelescopeSystem.ThePrograms.PlatesolveString therefore keeps its static default, which is CurrentExecutableDir/PlateSolve2/PlateSolve2.exe. In the form's save routine, the settings are copied from the controls into Config, but PlatesolveString is not among them. The form's private platesolveString field, which the plate-solve button's file dialog fills, never reaches Config. So neither half of the round trip works. I'll copy the field into Config in the save routine next to the other AutoFocus and plate-solve settings, and in the reader I'll assign thirdString to the setting for "Programs". The doc comment saying the value isn't read back goes too.

Tests should set the private field through reflection, click Save, and check that Config holds the path. They should then clear the value and confirm that ReadFile restores it. The round-trip set/get test should include a path with a space in it. That checks the value comes back whole, which probably depends on how the writer and reader split lines.